The lobby's grouped grid for "continue playing" stories is not being maintained properly. The refresh routine works on the alphabet filter instead of the continue-playing filter. The count of completed anthologies also reads the wrong per-entry value. Because of this, the continue-playing section and its toggle can fall out of sync with what the player actually has in progress. The grid should rebuild and untick correctly for continue-playing.

Right now the routine that rebuilds a grouped grid hard-codes StoryFilter.filterAlphabet. It returns early unless that filter is grouped. When no grid exists, it can untick the filter's toggle if the account has no available entries. When a grid exists and was visible and the filter still matches, it tears the grid down and rebuilds it under an inactive parent. That behaviour is intended for the continue-playing section, so the fix is to target StoryFilter.filterContinuePlaying and update the summary comment to match. I'm keeping the local variable named alphabet to keep the edit small, even though the name now misleads. Renaming it is worth a follow-up.

The completed-anthology counter walks AssetsManager.Instance2.anthologyAssets. For each one, it asks IsChapterOverTotalStrict using GetPlayedChapters(-1) from the account entry. Other lobby code is moving to GetProgress(-1) for the same kind of header check, and here the header should compare against that entry's progress. I'll switch to GetProgress(-1) so this count agrees with the others. Entries missing from the account are still skipped by the existing null check.

A test should pin down three things. The refresh does nothing when continue-playing isn't grouped, whatever the alphabet filter's state. The toggle is unticked when there are no available entries. The completion count changes only when GetProgress exceeds the header's total under the strict comparison.